The category tests in MediaLoader.Tests include one that reaches into the presentation layer. It builds a `CategorySettingsSerializableDictionary`, round-trips it through the XML serializer and checks that selections reappear after a reload. That is tree-view and settings behaviour, not category logic. It ties the category tests to UI types. The category tests should cover only category behaviour.

The test TheTreesSelectionIsFoundAgainAfterARestart fills a `DorlaBex.MediaLoader.Presentation.CategorySettingsSerializableDictionary` with each tree node's CategoryId. It marks "Example Playlist" and "By Genre" as selected. It then serializes the dictionary with XmlSerializer through a StringWriter and deserializes it again. Next it reloads the categories through `this.station.ReloadedCategories()`. It asserts that the saved keys are a subset of the reloaded ids and that exactly those two names come back selected. Its own summary says it stands for what the tree view's TreeStateManager does. So it mixes presentation serialization with the stability of category ids. The neighbouring tests exercise category logic directly: playlist name truncation, and item order through InOrder.

I will remove the test rather than try to untangle it here. After that the file probably no longer needs the Presentation namespace. I should check whether the `using` directives for System.IO, HashSet or Guid are still needed elsewhere in the file, and drop any that are not. Id stability across a reload is worth keeping. If no other test covers it, it should be checked without the dictionary: compare CategoryIds before and after `ReloadedCategories()`. The XML round-trip of the settings dictionary, if it is wanted, belongs with tests of the presentation code.